The lowest charge state searched when finding SILAC multiplets (doublets, triplets and larger groups) is written as a bare literal 1 at each call site. The de-isotoping passes use the same literal, once per pass. Nothing ties these together, so anyone changing the minimum charge has to find every copy and can easily leave multiplet detection out of step with isotope clustering. The lower charge bound should live in one shared, named place, so that all of these searches agree and the bound is easy to find and change.

Right now the multiplet step calls one of three finders depending on the label count: FindDoublets for 2, FindTriplets for 3, and FindNplets otherwise. Each call passes the literal 1 as the lower charge bound and param.maxCharge as the upper. The time and isotope correlation thresholds in the same calls already come from MaxQuantConstants (multipletTimeCorrelation, multipletIsotopeCorrelation), as the valley factor and SIM ppm do in the de-isotoping calls. So the minimum charge is the only search parameter left as a raw literal. It also must match the lower bound that DeIsotoping.FindIsotopeClusters uses when it fills peakList.IsoClusterIdsByCharge, because the multiplet finders probably index into that structure by charge.

I'll add a minCharge constant to MaxQuantConstants with the value 1. I'll pass it to all three multiplet finders and to every FindIsotopeClusters pass: msms3D, pseudo-MS3 full, full scan and SIM. I'll still need to check the AIF branch and any other callers in the project. I'm not taking the minimum from param the way the maximum comes from param.maxCharge. That would change user-facing parameters and file formats, and this work only consolidates. The constant's type needs to fit FindIsotopeClusters, whose upper bound is cast to byte, and the int-style arguments the multiplet finders take. A byte constant probably widens without trouble.

Behaviour should not change at all. A regression test can run multiplet detection and isotope clustering on a small raw file and compare the clusters and multiplets with the current output. Those results should match exactly, including charge-1 features.